Code carried over from the older quiz and question-selection modules still uses the old names for local settings, such as QuizChkAnswer, iSetQuesOutputMode, iSetQuesMax and PathFileIn. These names no longer resolve, so that code does not build. There is also no local setting for the per-text question set. The old names should work again and point at the current local settings, and the per-text question set should be saved and reloaded like the other local settings, starting out empty.

Local settings are keyed by EnumSettingsLocal. Each slot is typed and given a default through SettingsField, and the import file is stored as ImportFile. The older code uses names that do not exist in this enum. Some are enum-style names (QuizChkAnswer, QuizChkKeyword, iSetAutorefSetQuesPerText). Others are bare integer indexes (iSetQuesOutputMode, iSetQuesSortOutOfStock, iSetSelectRefsNoDup, iSetQuesMax, iSetSelectSetNbr, iSetQuesSelectDistributionType, iSetQuesRandom). Renaming every call site would be a long, noisy edit. I would rather keep one set of real slots and make the old names aliases with the same values. That means a small EnumSettings for the enum-style names, Integer constants for the bare indexes, and PathFileIn as an alias member equal to ImportFile. I also need a real member, SelectSetQuesPerText, placed after the alias so it gets a fresh value. It is registered as a Str setting with an empty default.

The aliases bring an edge case. SettingsField sets .Key from Field.ToString, and when two enum names share a value, .NET does not promise which name ToString returns. If it gives "PathFileIn", the key written to the settings file changes and existing files would stop loading the import path. That needs a look. The same applies to any ReDim sized from GetNames, which would now count the alias as an extra slot. A test should check three things: each old name equals its new member, the ImportFile key is still "ImportFile", and SelectSetQuesPerText loads as an empty string and survives a save and reload.